The logic that merges received DMR group ID pages compares each page's GIDNum against a bare literal 180. It uses that comparison to decide whether a page counts as full or whether the merge should stop. The same literal is repeated for pages 1, 2 and 3, and again in the DataProc_Dll copy of this merge. The page-full threshold should come from the one place that defines the received-GID page length. Then the stop condition cannot drift from the real page size if that length changes.

Today, after the entries of D_TM_DMR_RcvGIDGroup_Struct_1, _2 and _3 are appended into D_TM_DMR_RcvGIDGroup_Struct_0, the code sets rtn_bl to false whenever that page's GIDNum is below 180. The comment states the rule: 180 is a full page, and a smaller count means no later page is read. The number itself is a magic literal. XmlDal already carries the page length as TM_DMR_RCVGID_LEN, so I compare against XmlDal.TM_DMR_RCVGID_LEN instead. That keeps this check tied to the same definition the data layer uses. I am not adding a new local constant, because that would just be a second copy of the same value.

The DataProc_Dll merge repeats the identical three checks and sets sucess to false. Both places have to switch together, or the two merges would disagree on what a full page is. I am leaving the comparison as strict less-than. A page with exactly TM_DMR_RCVGID_LEN entries still counts as full and lets the next page be merged. The effect on behaviour depends on TM_DMR_RCVGID_LEN actually being 180. I should confirm that, because the "180" comments would then still be accurate, just less general.

A test should feed pages of 180, 50 and 180 entries and check that the merged list holds 230 and page 3 is dropped. A second case should use pages of exactly TM_DMR_RCVGID_LEN entries throughout and check that all three pages are merged.